In the first-time play-area tutorial, the panels for steps 3 to 7 (Task4, Task5, Task6, Task9, Task7) have nothing that moves the tutorial forward. Once a player reaches step 3 the demo gets stuck. Each of those panels should let the player continue to the next step, up to step 8.

Right now FirstTimeDemo_PlayArea reacts to the "DemoTask" PlayerPrefs key. It only advances that key itself in two places: at step 2, once Board_sc.totalkilled equals exactly 1, and at step 9. Steps 3 through 7 show their panels, but no script raises the step from any of them. A test currently gets past this only by forcing DemoTask to 8. I'll add a public Next_Click that the panels' buttons can call. It reads DemoTask and increments it only when the value is between 3 and 7 inclusive. That guard keeps a stray or double click from skipping step 2's kill requirement or jumping past step 8. The Upgrade_Demo Task1_Click follows the same pattern. One shared handler is simpler than a separate method per panel, because every one of these steps does the same thing.

I also need to update the comment at step 2 about where DemoTask advances. The buttons for these panels in the scene probably need to be wired to Next_Click, and that still needs checking. The test should click Next_Click five times starting at step 3, assert that DemoTask equals 4, 5, 6, 7 and then 8, and then assert that Task8 is active.